When the player who found a world boss starts a fight with it, the gold asked in the purchase popup is wrong. It comes from the world's fight cost, not from the boss monster's own fight gold, and it ignores how many times the player has already fought that boss. The finder should pay the boss's fight gold scaled by his fight count. Fights that are not boss fights should cost what they cost now. A test should cover both the calm-down price and the fight price for a found boss, so this stays fixed.

Today CheckConsumeBattle always reads the fight items from the world row, looked up with TableManager.Instance.GetWorld(worldId). It adds each item it can resolve to _listItemCondition with the row's count. A boss battle, whether Battle_BossMonster_Ashwood or Battle_BossMonster_Klaudteron, gets the same treatment. So the finder is charged the world's gold. The boss monster's _needFightItemList is never used, and neither is the help count. That is the cause: the cost is taken from the wrong row, and nothing scales it.

For those two boss battle types I want to read _needFightItemList from the monster row, found with TableManager.Instance.GetMonster(monsterId). Its gold should be multiplied by _multiply from getBossMonsterFightMoney(helpCount). Only item 1, the gold, takes the multiplier. Other items keep their row counts, which matches the class comment that the gold is what the finder pays through the purchase popup. Every other battle type still reads the world row. I could fold the multiplier into the world path or add a second consume class. But the loop that resolves items into conditions is shared, so the simplest form picks the source list first and then runs one loop over it, with a multiplier that defaults to 1.

Edge cases. If the monster row is missing, the list stays null and no conditions are added. That mirrors how a missing world row behaves now. A list entry whose item cannot be resolved is still skipped. I should check what getBossMonsterFightMoney returns for a help count with no row. I read _multiply from its result directly, and a null there would throw. The class summary needs rewording too, so it describes both sources and the multiplier.

The test should follow a real path. The guest has found golem 2101 in world 2, with a help count of 2 in the world boss reply and in the guild boss history. I press the boss marker to open PopupFindMonster. Give Up should open a buy/sell popup priced at 500, which is the golem's 50 fight gold times BOSS_CALMDOWNVALUE of 10. That pins the calm-down price next to the new fight price. Then Fight, Battle in PopupGuildBossRecord and Occupy in PopupBattle should open a buy/sell popup. Its label should be the battleBossMonster string and its price 100, the 50 gold times the fight money of count 2. The test should also assert that EngineLoop.Errors stays empty.